The select-table lobby views still import Evtero namespaces they no longer use: Evtero.Utils.IO, Evtero.Tools, Evtero.Collections, Evtero.Scene.V3.Factory, Evtero.Scene.V3.Common and Evtero.Scene.V3.Controllers. Across the project, leftover imports like these, including Evtero.Scene.Common, Evtero.Scene.Utils and Evtero.Text.Common, keep code tied to engine namespaces it does not need. That clutters the files and makes the engine harder to reorganise or trim. Each namespace block in this file should import only what its code really uses, and the views should compile and behave exactly as they do now.

This file holds several namespace blocks under heat.views.lobby.selectTable. Each one starts with the same header of using directives. Besides the imports the code relies on (Evtero.Events, Evtero.Content, Evtero.Utils, Evtero.Components, Evtero.Scene.V3, Evtero.Scene.V3.Widgets and sydenor.common.ui), each header also pulls in Evtero.Utils.IO, Evtero.Tools, Evtero.Collections, Evtero.Scene.V3.Factory, Evtero.Scene.V3.Common and Evtero.Scene.V3.Controllers. As far as I can tell, nothing in these views refers to types from those six. They look like a boilerplate header copied into every block, and that fits with the other files I'm cleaning at the same time, which drop Evtero.Scene.Common, Evtero.Tools, Evtero.Scene.Utils and similar imports.

The fix is to remove the same six directives from every block in the file. One option would be to merge the blocks into a single file-level using section. That would change the file's structure and make it easier to miss a block, so I'm keeping the per-block layout and just trimming each header in the same way. I'm keeping the remaining imports, because the widget, event and content types in these views probably resolve through them.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are the easy case to miss, because nothing at the call site names the namespace. A type name that is ambiguous across namespaces could also start resolving differently. I still need to check each block's body for anything coming from Evtero.Tools or Evtero.Collections in particular, since those seem the most likely to supply helpers. In a related file in this cleanup, ComponentRemoveMode.DISPOSE becomes ComponentRemoveMode.Dispose, so I should also watch for any enum members in this file whose names may need the same adjustment.

This is not a behaviour change, so the real check is that the project builds cleanly with no new warnings or ambiguities. After that, a quick smoke pass opening the table-selection lobby should show the same widgets and responses as before.